The drag-and-drop and column-sizing code in the list controls uses unclear local names such as itms, str, obj2, w and width1. This makes the "ADD;"/"MOVE;" drag payload format and the width math hard to follow. Rename these locals so the code reads clearly, with behavior left exactly as it is.

In this handler, a left-button drag builds a string that starts with "ADD;" and then appends each selected item's index followed by ";". It trims the trailing separator and starts DoDragDrop with Copy or Move. The receiving side splits that string on ';'. It rejects fewer than two parts, reads the first part as ADD or MOVE, and parses the second part as the id. The name itms hides the fact that this is a small wire format shared by the sender and the receivers. Calling it payload on both ends, and also in the MOVE sender and the drop handlers that currently use str, makes the contract readable. I'm doing the same for obj2, w and width1 elsewhere.

This is purely a rename. The string contents, the TrimEnd, the effects and the existing comment about an empty selection producing "ADD" all stay the same. Drag payloads should therefore be byte-identical, so any test that checks the exact strings should still pass.